The registry-loading code for file transcription options and token filters is hard to read because of cryptic names. There is a two-letter helper `ck` that sets or clears tactic bits, a local called `threshold1`, and abbreviations like `pt`, `lp`, `vt` and `tv` for the filter probabilities. Please give these descriptive names so readers can follow what each value means without cross-referencing. Behaviour, registry value names and stored data must stay exactly as they are.

The loader in FileOptionsModel reads flags from a registry key and folds them into options.tactic through an internal helper named `ck`. Its doc comment says it sets or clears the given bits depending on val, but the name conveys none of that. That matters at the call sites, especially the voice activity one, where the inverted legacy flag is passed as `!getBool(...)` and the reader has to check what `ck` does. I'll rename it `setTacticBits` and leave its body and signature otherwise untouched. The second threshold local, `threshold1`, becomes `filterThreshold` to match the `vadThresholdFilter` value it reads. The first `threshold` pattern variable stays as it is. In TokenFilterModel the locals `pt`, `lp`, `vt` and `tv` get the names of the LiveTokensFilters members they feed. That also makes it easy to confirm the positional constructor arguments line up.

Because `ck` is internal rather than private, other code in the assembly may call it. I need to search the project for remaining references and update them, or the build breaks. Nothing observable changes: the registry value names come from the same constants and nameof expressions, the checked byte casts stay, and the argument order stays. No new test is needed. The existing tests for loading options should still pass, covering the legacy-mode inversion and the default-true behaviour of VadSegments.